The colour-transform visitor that applies theme colour adjustments (alpha, red, green, blue, hue, saturation, luminance, complement, inverse) scatters the raw numbers 255 and 240 through nearly every method. Those are the top of the RGB scale and the top of the HSL scale, but nothing in the code says so, and the complement's 120 hides that it is half the hue scale. Reading, reviewing or ever adjusting these scales means hunting literals by hand. I want each scale maximum expressed once by name and used everywhere, with every transform producing exactly the same colours as today.

Right now each transform in this visitor computes its target channel from bare literals. The absolute RGB setters (Alpha, Red, Green, Blue) scale a percentage by 255. The offset variants add the current channel to that same product. Inv subtracts each of R, G and B from 255. The HSL side uses 240 as the full scale: Hue converts degrees with `* 240 / 360`, HueMod and HueOff wrap with `% 240`, Sat, Lum and LumOff scale a percentage by 240, and Comp shifts the hue by 120 and wraps by 240. Nothing is broken. The problem is that two unrelated scales are written as unlabelled numbers. A reader has to infer that 240 means "HLS maximum" rather than some coincidental value, and that 120 is derived from it.

The root cause is simply that the scale maxima were never named. I want two constants, one for the RGB maximum and one for the HLS maximum. I need to check whether this class or its enclosing type already has them, since the colour conversion code probably uses the same scales. If it does, I use the existing ones rather than adding duplicates. If not, I declare them next to the visitor. For Comp, I write the shift as half the HLS maximum rather than introducing a third constant. That keeps the relationship visible: the complement is half a turn, which matches the comment above it.

The subtle part is types. Several expressions mix the literal with `value.Value / 100` and with modulo, and their results depend on whether the operands are int or floating point. If a constant were declared with a different type than the literal it replaces, some results could shift. An int versus a double changes what `HLSMAX / 2` or `value.Value * HLSMAX / 360` evaluates to. So the constants must have the same type the literals had, which means integral, so that every expression evaluates identically. With an integral HLS maximum of 240, half of it is exactly 120, so Comp is unchanged. I also keep operator order exactly as it is. HueOff's `value.Value * HLSMAX / 360 % HLSMAX` parses left to right just as before, and I am not fixing or rearranging it here.

I considered a single generic "channel max" looked up per channel enum. That would spread a behavioural change across UpdateChannel's overloads, which I don't want for a pure readability change. Two plain constants are enough and keep each lambda readable in place. The untouched transforms (AlphaMod, RedMod, LumMod and the weighted-luminance one) don't carry these literals in the parts I'm changing, so they stay as they are.

Beyond the visitor itself, I should search the rest of the file for other stray 255 or 240 literals that mean the same scales. If the conversion helpers use them, they should reference the same constants, so the two sides can never disagree. I won't touch anything that uses 255 or 240 for a different reason.

A test should pin that outputs are bit-for-bit the same as before. Inv on a colour with R=10, G=20, B=30 should yield 245, 235, 225. Comp applied to hue 0 should give hue 120, and applied to hue 200 should wrap to 80. Hue with 180 degrees should land at 120. Red with 100 percent should produce 255, and Alpha with 0 should produce 0. A HueOff with a negative offset should still wrap into range. Running these against the current code first gives the baseline the refactored version must match.